XML doc comments in the playout code still carry internal planning labels: phase markers such as "P0", phase numbers and requirement IDs. These labels mean nothing to readers of the API docs and go stale as the plan moves on. The summaries should describe what the code does, with no roadmap references.

The class summary on SqlitePlayoutDatabase calls it the SQLite schema and repositories for the installation's "P0 data foundation". That "P0" is a priority or phase tag from planning. It says nothing about the class, and it is already misleading, because the class now carries live input certificate-authority columns, secrets, audit and retention repositories, which are well beyond a first slice. Dropping the tag and keeping "data foundation" keeps the sentence accurate. Rewriting the summary to list every interface would just duplicate the long implements clause.

The same cleanup belongs in related doc comments elsewhere. The support bundle summary cites a phase and a requirement ID, and the XMLTV programme record summary ends with a section number. Each should describe its type in plain words. I should probably also search the rest of the solution for leftover phase or requirement markers in comments. No behaviour changes, so no test is needed; building is enough to confirm the XML docs still compile.